A workplace's goods-storage logic stays hooked to the settlers controller's unassignment event after it is disposed. At day end, the worker kept for storing goods is not always re-checked correctly. The logic should release all its hooks on disposal and keep a storage worker only when goods still need storing.

Dispose currently detaches only DayEndHandler from the day's OnDayEnd. The SettlerUnassignedHandler subscription on _settlersController.OnSettlerUnassigned is probably made elsewhere in this class but is never released. A disposed instance would then still react to unassignments, and the controller would keep it alive. I'll detach it next to the day-end handler. The other tracking code gets a matching guard so the same production building manager is not tracked twice, which would probably mean duplicate subscriptions.

In the day-end handler, the code nulls _workerAssignedToStoreGoods only when NeedToStoreGoods() returns false. NeedToStoreGoods is internal virtual, and I suspect its result depends on whether a worker is already assigned, which would skew the check. So I'll stash the worker, clear the field, call NeedToStoreGoods with nothing assigned, and restore the worker only if it returns true. I still need to confirm that dependency in NeedToStoreGoods. Tests should cover both outcomes of the day-end check, and check that after Dispose, unassigning a settler no longer reaches the handler.